This window's code is hard to read because several names say the wrong thing. The helper that hides a validation notice is named as if it only handled the machine serial field, yet it closes every field's notice. In the date handling, the variable called "ano" holds the day and "dia" holds the year. Other locals have names like rel, relhw and sender1, and many values that are already strings get converted to strings again. I want names that match what they hold and no redundant conversions. Nothing the user sees should change.

The form uses one method to hide a field's validation border by name: contraerBordeVSerialMaquina. It is called for bordeVNombreRed1, bordeVClaveRed1, bordeVUsuarioPag, bordeVClaveUsuarioPag, bordeVListarWifi, bordeVListarWifi1, bordeVMacWifi and more. Its name points at the machine serial check, but its job is general. It is the counterpart of expandirBordeValidacion, so I am renaming it contraerBordeValidacion to make the pair read alike. The method is private and lives in a partial class spread across several files. Every caller in those files, and the comment that names it in the Wi-Fi password validation, have to change together or the build breaks. I will search the whole project for the old name, including comments.

The date block in the error-reading code is the most misleading part. The date is formatted as "dd/MM/yyyy" with the invariant culture and split on '/'. Today the first piece (the day) goes into ano, the second into mes, and the last two digits of the year into dia. The array is then built as { dia, mes, ano }. That yields year, month, day, which is correct, but only because two wrong names cancel out. I will store each piece under its true name and build the array as { ano, mes, dia }. The array that obtener_errores receives must stay exactly the same: two-digit year, month, day. The comment above the block describes the old swap, so it needs rewriting. Getting this rename half right would quietly reverse the date, so this is the one spot where I check the array order against the split order, not just the names.

Next are the redundant conversions. The Idioma resource members used with .Replace("\\n", "\n") are probably generated string properties, so the .ToString() in front of Replace adds nothing. The same goes for TextBox.Text and PasswordBox.Password when building the Tecnico object, and for the timer Text values in the extraction-time code. SelectionBoxItem on the states combo box is an object, so one ToString() is needed there, but the second one is not. I will confirm that each Idioma member really is a string before dropping the call. If one were some other type, Replace would not compile, so the compiler will catch any mistake.

For local names, rel and relhw become marcaModelo and modeloHw, since they hold the brand-and-model text from Mostrar_MarcayModelo and the hardware model from tSV.ModeloHw. sender1 becomes alerta1 to match the other dialog variables. It also no longer looks like the event-handler sender parameter, which it has nothing to do with. The comparison with "Desconocido Desconocido" and the "No Identificado" fallback stay exactly as they are. Only the variable names change.

Outside this file, the same conversions and unclear names appear in the other partial files. Examples are statePortErrorProcess, which becomes puertoDisponible because true means the port is usable, and MBloga/MBlogo. I will clean those up in the same pass so the codebase stays consistent.

All of this is meant to leave behavior unchanged, so testing is mostly about proving nothing moved. The key check is the date: for a chosen date, the array passed to obtener_errores must hold the year's last two digits, then the month, then the day, all two digits. A unit test that pulls that formatting out and checks a date such as the 5th of March 2021 against { "21", "03", "05" } would lock it down. Besides that, a clean build and a quick look that validation borders still close and the dialogs still show real line breaks should be enough.